The live-rig test helpers switch transmitters on by handing them throwaway device objects built inside the tests, and open the workshop through a full build run. This doesn't match how a player turns a transmitter on from the transmitter bar, so tests can pass while the real path is broken. The tests should open the controls sandbox and turn transmitters on the way a player does.

Right now `TurnOnKeyboard` builds a new GameObject named "Keyboard", adds a `KeyboardDevice` to it and calls `transmitter.Activate` with it directly. Another test does the same for the Left2 transmitter with a `HandKeyboardDevice`. `OpenWorkshop` calls `BuildRun.Workshop()`. So the tests wire up devices themselves and skip whatever the toggle in the transmitter bar really does. My plan is to route both cases through one shared `TurnOn(transmitter)` helper on LiveRig that acts like that toggle, and to make `OpenWorkshop` open the controls sandbox, where the transmitter bar probably exists. I prefer this over keeping per-test `Activate` calls, because those would drift from real behaviour and add another hand-made device for each transmitter type.

There is a catch. Transmitters that get created for a robot's signals while the rig goes live may never reach the bar. So the transmitter manager has to compare `m_Transmitters.Count` before and after the loop that calls `GetOrCreateTransmitter`, and call `Broadcast()` when the count changes. A test should set signals on Left2, go live, turn Left2 on through the helper, hold W, and check that the motor axle turns.